The modal dialog code in the enterprise administration controls does not build. It imports the namespace PellaLor.Enterprise.Common, which the referenced assemblies do not provide. It also cannot reach the client administration interaction factory. It needs to compile against the current common library without changing behaviour.

This file imports PellaLor.Enterprise.Common, and PellaLor.Common.dll holds no such namespace. Nothing in the file uses a type from it, so the using directive is a dangling reference that only breaks the build. The file also imports PellaLor.Common.Web.Controls.Administration.Client. The client administration factory that provides the interaction handler now lives in PellaLor.Common.Web.Administration.Client, so lookups of that factory probably fail to resolve.

I will add a using for PellaLor.Common.Web.Administration.Client and keep the existing Controls.Administration.Client import. That import may still supply other types, and removing it is a separate question. I will comment out the dead using rather than delete it, with a note that nothing is taken from it, so the reason stays visible. One sibling file gets the same factory import, another names the factory by its full namespace, and sibling files get similar namespace cleanups. I should check that adding the new namespace introduces no ambiguous type names alongside the older Client namespace. The real test is a clean compile of the project.